The security runtime is missing parts of the VisualGuard API that applications call on the runtime object, so code written against that API does not compile or behaves differently. Password rules stop at a minimum length. A locked account stays locked until an administrator unlocks it. Former passwords can be reused. A logged-on user cannot be passed on to a service that reads the same repository. Repository failures raise no events, and the runtime cannot be disposed. Without a configured application, the application id is empty. The runtime should offer these members and follow a full, repository-wide password and lock-out policy.

Today VGSecurityRuntime reads three loose header values. MinimumPasswordLength drives both PasswordPolicyMessage and the private PassesPolicy check, which requires a length of at least Math.Max(1, MinimumPasswordLength). MaxBadLogins locks the account once FailedPasswordAttemptCount reaches it and warns one attempt before that. PasswordValidityDays marks a password as expired. Once IsLockedOut is set, login always returns Locked. ApplicationId returns whatever the configuration gave, which can be Guid.Empty when a repository is used only for administration.

I want one object to hold the rules. The header will expose a VGPasswordPolicy, and the runtime returns it through a PasswordPolicy property after setting its internal Runtime reference. PasswordPolicyMessage then just delegates to it. PassesPolicy goes away, and both the login path and ValidatePassword call policy.CheckNewPassword, so the rule that decides "not secure enough" at login is the same one that accepts a new password. Patching more fields onto the header would keep the rules scattered across the runtime. The policy type is also what the API exposes and what repository.json stores.

The login path changes in a few ways. Before the lock check, a locked user is unlocked and the failure count reset when AutoUnlockBlockedAccountAfterDelayInMinutes is positive and LastLockoutDate plus that delay is in the past. Lock-out and the warning use ConsecutiveBadLoginsAllowed with the same comparisons as before, and 0 still means the account is never locked. Expiry uses MaxAge in ticks, where long.MaxValue means "never". I skip that value and non-positive ones, and compare the elapsed time against new TimeSpan(MaxAge) instead of adding ticks to a date, which could run past DateTime's range. ChangePassword additionally refuses a password the user had within HistoryLength, through a WasRecentPassword helper on the user that still needs writing.

The new entry points follow from the API. Authenticate(VGICredential) treats a null credential as a failure and sends a name-and-password credential to the existing path. A Windows credential succeeds only for a stored user whose mode is Windows. Any other credential type answers FailedUserAuthenticationModeIsNotValid. CreateAuthenticationToken requires a VGIdentity, makes a repository token key on first use, saves it, and returns a token valid for an hour. AuthenticateWithToken sends anything that is not a token to the ordinary Authenticate. A token is accepted only when VGAuthenticationToken.Verify agrees for that user, and a locked account still fails. CheckContext raises RepositoryLostConnection if storage was already open and RepositoryConnectionError otherwise, then rethrows. SignOut and Dispose both log out, and Dispose also drops the storage. ApplicationId falls back to the application marked IsMembershipManager.

Other pieces have to exist for this to build. The header needs PasswordPolicy and TokenKey, and the user needs WasRecentPassword. The runtime needs VGRepositoryAccess and VGAdministration, which the constructor creates, plus the two event handler and event-argument types. The Authentication, Common and Repository namespaces need importing. Other code that reads MinimumPasswordLength, MaxBadLogins or PasswordValidityDays should probably move to the policy, which I still need to check.

Tests should pin down several behaviours. The account locks on exactly the ConsecutiveBadLoginsAllowed-th wrong password, and the warning comes one attempt earlier. A locked account unlocks after the delay and not before. MaxAge of long.MaxValue never expires a password, while a short MaxAge does. ChangePassword rejects a password still in the history. A token is accepted for its own user, and rejected for another user, after expiry, and for a locked account. A Windows credential is refused for a VisualGuard-mode user. ApplicationId returns the membership manager's id when none is configured. CheckContext raises the matching event before it throws.